The Semantic Search web parts break on SharePoint 2013 pages. Their scripts, including helper.js, jQuery, qtip and the part's own script, are requested from paths that start with "/~/_layouts/15/...", and those requests fail. The tooltips and term lists then never appear. When no custom URL is configured, the default search-results link comes out with a double slash on the root site collection. The guard meant to stop a second copy of the related-terms web part from registering everything again also never matches. The scripts should load from the real layouts folder, and the default link should be a clean URL on every site collection.

Right now RelatedTermsUserControl registers every script through Page.ClientScript.RegisterClientScriptInclude with literal URLs such as "/~/_layouts/15/SemanticSearch/Scripts/helper.js". That string goes to the browser unchanged. "~" is an ASP.NET app-relative marker that only gets resolved by ResolveUrl or a server control, so the browser asks the server for a folder literally named "~", and the request fails. Nothing on the client side works after that. The MatchingTerms and TermSuggester web parts use the same pattern, and the StaticTermTree output has an img tag for the ajax loader with the same prefix.

I could wrap each path in ResolveUrl("~/_layouts/..."), but _layouts is served at the host root in SharePoint anyway. A plain "/_layouts/15/SemanticSearch/Scripts/..." is correct on every site and needs no extra call. So I'm dropping the "/~" prefix everywhere it appears, in this control and in the sibling web parts and the static tree markup, so the pages stay consistent.

The early-return check is a second problem. It asks IsClientScriptBlockRegistered("relatedterms_webpart"), but that key is registered as a script include, not a block. Includes and blocks are tracked separately, so the check is always false and the registration runs for every instance on the page. RegisterClientScriptInclude already de-duplicates by key, but SemsLanguage.addLanguageConstants and the ScriptTools noConflict/setJQuery/unsetjQuery calls may still run again for each extra instance. Switching to IsClientScriptIncludeRegistered with the same key makes the guard fire for every instance after the first. The other web parts have the same mismatch, and I'm fixing it there as well.

The default URL getter joins SPContext.Current.Site.ServerRelativeUrl with "/_layouts/OSSSearchResults.aspx?k=...". On a root site collection ServerRelativeUrl is "/", so the result starts with "//_layouts". A browser reads a leading "//" as a protocol-relative host name, which is wrong. Calling TrimEnd('/') first gives "" on the root and leaves "/sites/x" alone, so both cases come out right. I apply the same fix to the MatchingTerms and TermSuggester getters. The path branch where WebPartControl supplies URL is untouched. The "{{$termLabel}}" placeholder also stays as it is.

A test should render the control on a root site collection and on a subsite. It should check that the default URL begins with a single "/_layouts/" on the root and with "/sites/x/_layouts/" on the subsite, and that no emitted script src contains "/~/". Putting two related-terms parts on one page should call the language constants and jQuery setup only once. The OnPreRender ordering should stay the same: helper and jQuery load before noConflict and setJQuery run, and the part's own script loads before unsetjQuery.